The dynamic property collection has three loading paths that break in practice. If the config section is missing or cannot be read, the collection is left unusable and nearly every later call throws. When it does load, keys from the section keep their original case and spacing, so indexer lookups miss mixed-case keys. Both database and reader loads hand the row type a data reader where it expects a DataRow, so they fail for ordinary row types, and the database reader is not reliably released. All three should load correctly, normalise config keys the same way as other keys, and leave a usable collection on failure.

The config-section load first clears m_Items, then sets it to null, then clones whatever Hashtable GetSection returns. If GetSection throws, or returns null so the Clone call fails, the exception is caught and m_Items is left null. The comment already admits that every later call except Count will then throw. The clone also copies keys exactly as they appear in the section. Add and the indexer trim and upper-case keys, so any section key that is not already upper-case and unpadded can never be found through the indexer. The class summary even warns readers about this gap.

To fix both, I'll replace the null assignment with a fresh Hashtable and copy the section entry by entry, writing each key as ToString, ToUpper, Trim into m_Items. A null section now makes the foreach throw inside the try. The catch still handles it, but m_Items is an empty table rather than null. I use indexer assignment, not Add, so two section keys that only differ by case or whitespace collapse to one entry, with the later one winning. I think that is better than aborting the whole load. Values are copied untouched. The class summary needs updating so it no longer says config loads skip normalisation.

PopulateFromDatabase looks up a constructor taking DataRow and then invokes it with the IDataReader itself. As the comment notes, that only works if the reader happens to be a DataRow, which it normally is not. The same mistake sits in the reader-based loader that keys on column 0. I could look for a constructor that takes IDataRecord instead, but that would change the contract row types are written against. Keeping the DataRow contract means turning the reader into real rows, so I'll load it into a DataTable and iterate its Rows. The key then comes from row[id_fld], or row[0] in the second method, and each row goes to the constructor. This reads the whole result into memory before any Add, which seems acceptable for property collections. The duplicate-id behaviour stays the same: Add throws, the method returns -1, and items added before the duplicate remain.

For the database path I'll hoist rdr out of the try and dispose it in a finally, so it is released even when the constructor or Add throws. There is already an explicit release after the loop, so disposing a reader that is already closed must be harmless. That is probably true for the providers involved, but it still needs a look. In the second method the reader belongs to the caller, so I won't dispose it. A null objReader now fails at the table load instead of at Read, and it still ends in the catch with -1, so that comment stays accurate.

Tests should cover several cases. A section with keys like " Foo " and "bar" should be reachable through the indexer in any casing. A missing section should give Count zero, and enumeration and indexer access should not throw. A database load with a row type that has a DataRow constructor should produce one item per row, keyed by id_fld. A duplicate id should return -1 and keep the earlier rows. A constructor that throws should still leave the reader disposed. The reader overload should key items on the first column.